The results window after posting to Jira has two gaps. It never tells the user that changing issue links also changes the rows of the linked issues. It also has no way to stop the user from asking for the results to be written back to the sheet when that cannot be done. Both should be covered so users are not misled.

Right now PopulateListBox puts summary.Message into rtbMessage and then fills lstResults. The "update Excel data" checkbox, cbxUpdateExcelData, is always there and always enabled, and the form reports its state through a getter. When a post adds or removes issue links, the rows of the linked issues change too, but the message says nothing about it. A caller that knows the sheet cannot be updated has nothing it can call to keep the user from ticking the box.

I'll give the form two calls. DisableUpdate clears the box and disables it, so nothing is written back. ShowIssueLinkWarning sets a private flag, and PopulateListBox then appends a fixed sentence after a newline. I'm using a flag rather than changing PostSummary, so callers can decide. It has to be set before the list is populated, and callers that post probably still need a look to invoke these. A test should check that the message gets the extra line only when the flag is set, and that after DisableUpdate the getter returns false.